The inventory screens, including the opening-stock entry screen, each build their own stock lookup: they create the editor and set its data source and value and display columns by hand. They also create every table adapter and point it at the application's connection string before filling it. The same lines appear across the product, stock-issue and import screens. That copying is noisy, and it is easy to get wrong if one screen forgets the connection string. The screens should get their lookups and fill their datasets in one short, consistent way, and behave exactly as before.

In this opening-stock screen, the `lkStock` field is created with its declaration. The constructor then sets `DataSource` to `m_Stock.STOCK`, `ValueMember` to "Stock_ID" and `DisplayMember` to "Stock_Name". `LoadLookups` creates a `STOCKTableAdapter` and a `PRODUCTTableAdapter`, sets each one's `Connection.ConnectionString` to `SqlHelper.ConnectString`, and fills `m_Stock.STOCK` and `m_Product.PRODUCT`. The issue screen, the import form and the product dialog carry the same pattern almost word for word.

I want the lookup built by a shared helper in the `Dialog` class in `Perfect.Dictionary`, next to the grid helper the pick lists already use. It takes the table plus value and display column names and hands back the configured editor. Because the field stays `readonly`, I drop its initializer and assign it in the constructor, which C# allows. The `Width` and placement code later in the constructor keeps working on the returned editor.

Dropping the per-adapter connection string is the risky part. Each adapter has to pick up `SqlHelper.ConnectString` on its own, probably through a shared adapter base or the settings the adapters read. I need to confirm that the central change is in place. Otherwise the fills would quietly hit the designer's default database. I should also check whether `SqlHelper` is still used elsewhere in this file before touching its using directive.

A test should pin down two things. The stock lookup resolves "Stock_ID" values to "Stock_Name" text. `LoadLookups` fills both tables from the configured database, not a default one.